Every report spells its sort options differently: ETTERNAVN, Navn, EtterNavn, LastNameFirstName for the name sort, ANSATTNR, AnsattNr, Ansattnr and others for the employee-number sort. We want one shared set of sort values (employee name, department, external employee id) used the same way by all reports.

In this report the switch on cargo.SorteringType sorts by last name and first name for ETTERNAVN and also sets doEmpSort. For ANSATTNR it sorts by external employee id and position id, and Avdeling gets the department sort. The names are one-off spellings, and the other reports each have their own variant. So one value the caller sends can mean name sorting in one report and nothing at all in another. The sort then silently falls through to the incoming order. I am mapping these cases onto the shared values Ansatt, Avdeling and ExternalEmployeeId, the same ones the other reports now use.

Only the case labels change. The sort calls stay as they are, and doEmpSort stays tied to the last-name sort. That matters because the combined per-employee total assumes one employee's positions sit next to each other. A test should pin two things. Sending Ansatt sorts by last name and still produces the combined totals. Sending ExternalEmployeeId orders by external id and then position id. Callers and any stored sort settings that still use the old values probably need a look.